The Main-scene boot test puts together its own copy of the start objects: a hidden GDPR canvas with PopGDPR, and a GameManager whose MainManager is left enabled and given a sound button. That copy can drift from how the player's Main scene is really built, so the boot test can pass while the real boot differs. The test should boot Main from the same construction the game uses. The shared test helper should then only cover the case where the boot is already over.

Today BootMain makes a CanvasGDPR with a disabled Canvas and a PopGDPR child. It calls GameManager(true, …) with AudioSource, SoundOnOff and UpdateTimeGame, wires SoundOnOff.but to a btSound child, runs the host for 0.1 and returns the PopGDPR it made. This is the only caller that passes boot true. Every other caller passes false: the clock test, BuildLobby, and the setups in the other test files. I want the boot test to go through Program.BuildMain(), so the Main scene comes from one place. I probably need to check that BuildMain makes the GDPR canvas, the GameManager and its components, and the sound button the same way. Since BootMain no longer holds the pop-up, it finds it afterwards with FindObjectOfType<PopGDPR>(). That lookup assumes exactly one PopGDPR exists once the host has run.

With the boot case gone, the bool parameter serves no purpose. GameManager can take only params Type[] and always set main.enabled to false. I'll update its comment to say the boot is over. Every GameManager(false, …) call becomes GameManager(…) in this file and the others. The GDPR theory tests should still pass against the built scene. They pin down that booting Main yields a live PopGDPR and a started MainManager.